The maintenance kind validation still throws its validation errors with the older exception-type enum, while the sibling maintenance modules report through BEException's message numbers. Kind validation should report its errors the same way, so callers and messages stay consistent.

Today the validate method for a maintenance kind checks three things. An empty LocalName throws a BEException tagged DuplicateName from enTypeExecption. The comment says modules have no name-uniqueness check, only a required local name. A code that already exists (isCodeExist) and a number that already exists (isNumberExist) both throw DuplicateCode. The sibling business classes in this area are moving to BEException.MessageNumber. The property and stage validators map the name failure to NameIsExist and the code failure to CodeExist, so this file should use the same values.

I am keeping the mapping one-to-one. I am not rethinking which message fits each failure. The empty-name case keeps the existing-name message. The number clash keeps the code-exist message, as in the property and stage validators. Other validators report a number clash as NumerExist, so which message a number clash should use still needs a look. Any remaining use of the old enum elsewhere also needs checking. Tests should confirm that an empty LocalName throws NameIsExist and that a duplicate code or number throws CodeExist, with the name, code or number text passed through unchanged.